The slideshow admin factory does not follow the naming the rest of the admin factories are moving to. It sends the editing user's id under the localized-name type parameter, not the user type that story and player saves use. It also tags picture associations with the Local provider and runs its procedures against NetsportContent. Please bring the slideshow save, association, delete, load and item-loading paths in line with the conventions used elsewhere. The user should be identified the same way everywhere, and slideshow data should go through the same database target and provider as the rest of the admin layer.

The slideshow factory has several database calls. SaveAdminObject builds a Query with the slideshow id and an output parameter. It passes the user's NetsportId under a parameter named "@" plus QueryHelper.GetTypeString(AdminDataType.LocalizedName), then executes PI_ADMIN_SLIDESHOW against Database.NetsportContent. The delete method does the same with PD_ADMIN_SLIDESHOW: the user id goes in under the LocalizedName type string. The association update already passes the user under AdminDataType.User, so the file is inconsistent with itself. FillAdminObject and the slideshow items loader both read through GetRowsFromSP on Database.NetsportContent. Added and removed picture associations are built as BaseAdminAssociationInfo with AdminDataProvider.Local.

The other factories settle on a single set of names. The story factory now passes its user under AdminDataType.User, where it used AdminUser. The player factory uses User where it used USER, and the story factory uses Database.Admin where it used ADMIN. The lock checks use AdminLockType.NotLocked, and the language loop uses AdminLanguage.NotSet. The slideshow file is the odd one out. It mislabels the user parameter as a localized name. Its provider and database names, Local and NetsportContent, differ from the Dranelio and Netsport names I want it to share with the rest of the layer. The parameter name matters most. The procedures bind by name, so the type string chosen decides which parameter the user id lands in. Passing it as a localized name only works if the procedure happens to declare it that way. Aligning it with User matches how the association call and the other factories already identify the editor.

I could keep the LocalizedName type string and rely on a comment explaining it. That leaves the user identified two different ways within one class. It also ties correctness to a naming accident in the stored procedures. Using AdminDataType.User everywhere is simpler and agrees with the sibling factories. For the database and provider I switch to Database.Netsport and AdminDataProvider.Dranelio. I do not want to keep a special target for slideshows. I still need to confirm those members exist with those names in the shared enums.

The comment above the save's user parameter says the id is passed under the localized-name type parameter. Once the code uses User, that comment describes the old arrangement and needs a look. It sits right beside the line it talks about, so I'd rather not leave it misleading. On edge cases, the output parameter is still read from "@OUTPUT_" plus the slideshow's own type string, and I leave that alone. The null checks around the removed-associations table keep working as they do. Moving the item loader to the new database matters as well. If only the save moves and the read stays behind, a freshly saved slideshow could come back empty.

Other work follows from this. PI_ADMIN_SLIDESHOW, PD_ADMIN_SLIDESHOW, V6PI_ADMIN_SLIDESHOW_ASSOC, PS_ADMIN_SLIDESHOW and PS_ADMIN_SLIDESHOW_ITEMS probably need checking in the Netsport database. Their user parameter should be named after the User type string. Anything else that compares association providers against Local, for example when filtering or building the associations data table, probably has to recognise Dranelio for slideshow pictures.

A test should pin down several things. A save or delete sends the user id under "@" plus GetTypeString(AdminDataType.User), and no parameter carries the LocalizedName type string. All five procedure calls go to Database.Netsport. Picture associations added or removed during a save carry AdminDataProvider.Dranelio. A round trip of save then load should return the slideshow and its items with the id written back from the output parameter.